In the settlement wizard, each yes/no question shows "Tak" and "Nie" radio buttons that size themselves to their text, so their clickable area is small and can vary with font or display scaling. Answering should be easy and the layout predictable, with each option taking the same clear, fixed space in every question.

Each question group is a 550×95 panel with a bold caption, then the "Tak" radio at (8, 28) and "Nie" at (80, 28), both with AutoSize on, and then the podatnik/małżonek CheckEdits underneath. With AutoSize the buttons shrink to fit their short text, so most of the 72-pixel gap between them is dead space. Their real size also depends on font metrics at layout time. That is probably why the targets feel small or land inconsistently.

I'll drop AutoSize and give both buttons the same fixed Size of 70×24. Tak then spans 8–78 and Nie 80–150, so they can't overlap, and both stay above the CheckEdits at y=56. I'm leaving the CheckEdits alone because that problem isn't about them. Since the maloletnieNie and najemNie fields keep their names, reflection lookups on them should still work. A dialog test that checks those Nie buttons and moves the wizard on should still land on the right form for each income source.